CDefine holds several names that say nothing about what they are. Some are opaque, such as esp, ess, est, esz, esj, ets and esn, and some are made of unreadable characters. Most of them are only second names for fields that already have readable ones. The scene name "SelectMission" exists only under an unreadable name. Call sites across the UI code use these aliases, so readers cannot tell which scene is loaded or which popup counter is set. Every value should be reachable under one clear, descriptive name. Behaviour must stay exactly as it is.

CDefine pairs many real fields with opaque accessors that just forward to them. esp returns sceneMainMenu. ess returns sceneResult. est returns ksRewardFileName. The unreadable one in that group returns sceneInven. esz gets and sets popupSerial, esj returns UI_DESIGN_SIZE, ets returns cfItemKindNameTable, and esn returns ROOKIEPACKAGE_ACTIVE_SEARCH_PLACE. The "SelectMission" scene string has only an unreadable name and no alias at all. DV also reaches CPatchData through an unreadable singleton accessor. Callers such as EH_btn_GoBack, EH_btn_GoReward and CSoomlaManager's popup code therefore read as noise.

I will delete the forwarding aliases instead of marking them obsolete. They add no behaviour, and keeping two names per value is exactly the confusion I am trying to remove. The SelectMission field gets renamed to sceneSelectMission. The other meaningful names stay as they are: ksInvenFileName, PopupSuffix, FramePopupUI and the other popupSerial getters. I am removing only the opaque ones.

esz had a setter, so CSoomlaManager's assignment has to go straight to popupSerial. It is a public static field, so the write lands on the same storage. DV keeps the same logic and only calls CPatchData through the readable singleton accessor, Instance. That probably depends on CSingleton offering Instance, and the other files in this change already use CSingleton<...>.Instance.

Every reference to the removed names has to move over. I know about the CUI scene buttons, the reward branch and CSoomlaManager. Any other user of esj, ets, esn or the rest still needs a search across the project, because a build error is the only signal a miss will give.

There is no behaviour to test beyond compiling. The project should build with no remaining references to the old names. A smoke check should confirm that the Go buttons still load MainMenu, Result, SelectMission, Inven and the reward scene. It should also confirm that the share popup still uses the 9999 suffix.